The pause menu's bottom button layout is hard to follow because the sizes are held in two-letter variables whose names contradict their use: the one that reads like "button height" actually holds a width, and the other holds the height. Anyone adjusting the Continue, home or trophy buttons has to work out the arithmetic first. I want the layout code to say plainly which value is a width and which is a height. The on-screen result, including sizes, positions and the slide-in animation, must stay exactly the same.

In the pause menu's GUI drawing, `bs` is set to 56 * vscale and used as the height of every bottom button. `bh` is first set to `bs * 2.75f` and used as the width of the Continue button, which is anchored 8 * vscale from the right edge. `bh` is then reassigned to `bs * 1.25f` and serves as the width of both the home and trophy buttons. The vertical position `by` is lerped from just below the screen to its resting place using `bs`. Nothing is wrong with the maths; the problem is that `bh` reads like "button height" when it is a width, which makes the trophy centring expression especially confusing.

I'm renaming `bs` to `buttonHeight` and `bh` to `buttonWidth` throughout this block. I'll keep the single variable that is reassigned between the Continue and home buttons rather than introducing separate width variables. That keeps the change a pure rename with no chance of altering which width each Rect receives. The main trap is the trophy button: its x is `(8 * vscale + buttonWidth + bx - buttonWidth) * 0.5f`, and it must keep using the reassigned, smaller width. That way it still sits centred in the gap between the home button's right edge and the Continue button's left edge. I'll leave the expression's structure alone so it still lines up with its comment.

Since this belongs to a wider readability pass, no other code should need to change for this file. A check should pin down that for a few values of vscale and the animation parameter `s`, all three button Rects come out exactly as before.